The Mono scrolling workaround for grids looks up the same hidden `DataGridView` members by reflection over and over. The "first_col_index" field is looked up again on every scroll event, and again when the columns are cleared. The "HorizontalScrollBar" lookup is written out twice. The tick cell fetches "isCurrentCellDirty" twice within one click. This is wasteful on a hot path and makes the member names easy to get out of step. I'd like each hidden member resolved once and reused, with the grid's visible behaviour left exactly as it is today.

Right now `BzDgv` hooks `Columns.CollectionChanged` and the horizontal scroll bar's `Scroll` event. To reach that bar it calls `GetType(DataGridView).GetProperty("HorizontalScrollBar", Hidden).GetValue(dgv)` and casts the result to `ScrollBar`. That same expression appears again in `ColumnsChanged`. `Scrolled` starts every call by fetching the `first_col_index` FieldInfo. It then reads and writes that field in a loop, advancing it until the last columns are drawn or it reaches `ColumnCount - 1`. `ColumnsChanged` fetches the same field again to reset it to 0 when the collection becomes empty.

Scroll events fire often while the user drags the thumb. Resolving a FieldInfo by name each time is needless work. The metadata never changes for the life of the process, so it belongs in a shared, read-only field. I'll add `FirstColumn` as a `Private Shared ReadOnly` FieldInfo initialised from `GetField("first_col_index", Hidden)` and use it in both `Scrolled` and `ColumnsChanged`. I could cache the scroll bar's PropertyInfo the same way. But the bar itself is per grid, and the two uses are not on the hot path. A small shared `HorizontalBar(dgv)` helper removes the duplicated cast-and-lookup without adding more shared state. That is the duplication I actually care about there.

One edge case needs care. `ColumnsChanged` currently writes through a null-conditional, `GetField(...)?.SetValue(dgv, 0)`, so a missing field is silently skipped there. `Scrolled` has no such guard, so that path already assumes the field exists. I'll call `FirstColumn.SetValue` directly in both places. If the field were absent, clearing the columns would then throw instead of doing nothing. The handlers are probably only attached on Mono, where the field exists, but I should confirm where this setup is called before relying on that. If it can run elsewhere, I'd keep the null check in `ColumnsChanged`.

The shared initialiser runs once when `BzDgv` is first touched. A `GetField` that finds nothing returns Nothing rather than throwing, so type initialisation can't fail on a platform lacking the field. Any failure would only surface at first use, as it does today in `Scrolled`.

In `TickCell`, the click handler sets `isCurrentCellDirty` to True and raises `OnCurrentCellDirtyStateChanged` through reflection. It then sets the flag back to False, looking up the same FieldInfo both times. I'll fetch it once into a local and use it for both writes. Caching it in a shared field would also work. But this runs once per click rather than per scroll tick, so a local keeps the change contained and the order of set, invoke and reset obviously unchanged. `Hidden` stays a `Friend` constant because `TickCell` still uses it.

A test should check that behaviour is identical. On a grid wider than its viewport, scrolling to the end of the bar should still advance the first displayed column until the last columns are visible. Clearing the columns should still reset the first column index and the bar's value to 0. Ticking a `TickCell` should still raise the dirty-state change and leave the grid not dirty afterwards. Because `ColumnsChanged` reads the collection's hidden `DataGridView` property, a test should also clear the columns of a grid whose scroll bar has been moved, to exercise that path end to end.